The private mapping from our public `Symbology` and `FNC1` enums to the renderer's type codes is a hand-kept table of bare integers: 22 for CODE128, 19 for INTERLEAVED25, 46 for ISBN_2, 0/1/2 for the FNC1 modes, and so on. Nothing ties those numbers to the renderer's own definitions. A typo or a renumbering on the renderer side would quietly produce the wrong barcode type. The mapping should state its intent by name and follow the renderer's definitions. For every enum value, including the fallbacks, the code passed to the renderer must stay exactly what it is today.

Today `getSymbology` is a switch expression that turns each `Symbology` member into a literal int. The doc comment warns that these codes do not follow declaration order; INTERLEAVED25 is 19 and ISBN_2 is 46. Anything unlisted falls back to 22, which the comment notes is the same code as CODE128. `getFNC1` does the same for the three `FNC1` values, mapping them to 0, 1 and 2 with a default of 0. The numbers are correct as far as I know. The problem is that they are magic values copied by hand from wherever the renderer defines them. A reader cannot check one without looking elsewhere, and the compiler cannot catch a slip.

The renderer's definitions are probably already exposed as named integers in a `BarcodeConstants` class under the `BarcodeDefinitions` namespace. I still need to confirm that every name I need exists there. The cleanest fix is to import that namespace and have each arm return the matching constant. The switch keeps its shape, the private signatures stay the same, and so does every call site. Nothing outside these two methods needs to change beyond the new using directive. I prefer this to keeping the literals and adding comments beside them. Comments drift just as easily as numbers, whereas a constant reference is checked at compile time and follows the renderer if it ever renumbers.

One wrinkle is naming. Our public enum calls the GS1 family DATABAR, DATABAR_STACKED, DATABAR_STACKEDOMNI, DATABAR_LIMITED, DATABAR_EXPANDED and DATABAR_EXPANDEDSTACKED. The renderer names them after the older RSS terminology. So those arms map to RSS14, RSS14STACKED, RSS14STACKEDOMNI, RSSLIMITED, RSSEXPANDED and RSSEXPANDEDSTACKED. I have to confirm that these constants carry 48 through 53 in that order, as the current literals do. For the other arms the names match one to one, so it is mostly a matter of checking values. The irregular ones deserve a careful look: INTERLEAVED25 at 19, ISBN_2 at 46, ISSN_5 at 47, and the CODE128 family at 22 through 26.

The fallback arms matter too. The default for `getSymbology` must stay CODE128, and I will write it as the CODE128 constant rather than repeat a number. The doc comment should then simply say that unlisted values fall back to CODE128. The default for `getFNC1` must stay FNC1_NONE. I also need to check that the constants are typed as int, or convert implicitly to it, because both switch expressions return int.

Because the whole point is zero behavioural change, the main risk is a constant whose value differs from the old literal. That would swap one symbology for another without any compile error. I will go through every arm against the old table before relying on the change.

A test should pin down the full mapping. For each member of `Symbology`, the code reaching the renderer should equal the value it had before, including the out-of-order ones and the DataBar/RSS group. An undefined enum value cast from an int should still yield the CODE128 code. Each `FNC1` value, plus an undefined one, should yield the expected FNC1 code. The methods are private, so the test probably has to go through the public rendering path or use reflection; either way it should assert the exact integers.